When a color mixer dialog without an owner closes, the helper tries to bring `LauncherProgram.MainWindow` back to the front. That ties the shared dialog helper to one launcher program. The helper should bring back whichever window the application has open first instead, so it keeps working in any host.

Today the FormClosed handler in ColorMixerDialogHelper activates `form.Owner`. When there is no owner it falls back to `LauncherProgram.MainWindow`, and the handler still checks for null and disposal before calling Activate. The fallback is the problem. The helper sits in a shared namespace, but it reaches into a specific launcher class to find "the main window". Any project that reuses it without that class, or without setting that property, gets nothing back or fails to build. WinForms already keeps a list of open forms, and the first entry is usually the main window. So I can fall back to `Application.OpenForms[0]` when the count is above zero, and to null otherwise.

There are edge cases. By the time FormClosed fires, the closing dialog has probably already left OpenForms, but I should check that it can never pick itself. If the first form is hidden, activating it may not help much, and that needs a look. The existing null and IsDisposed guard stays. The class summary comment needs updating to match. A test should open an ownerless dialog over a main form, close it, and check that the main form is activated without touching LauncherProgram.